The names of several local variables and one static field in the device-configuration code no longer describe what they hold, and that slows down anyone reading it. In the GPRS settings reply handler, the buffer named for an IP address actually collects the APN, user name and password strings. The field that holds the last requested page of allowed serial numbers is called just "Page". Related helpers in other files have a misspelled counter array, a parameter written with a capital letter, and a throwaway temporary name. I want accurate, conventional names throughout, with no change in behaviour.

In the reply handler for section 2 of the GPRS settings, one StringBuilder variable named ip is reused three times, with a new builder assigned for each string. Each loop reads bytes at the GPRSsettings2 index plus one, stops at the first zero byte, and appends each byte as a char. The results go to _GPRSAccessPointName, _GPRSUsername and _GPRSPassword. None of these is an IP address, so the name points readers the wrong way. The name probably survived from the IP parsing in section 1. I am renaming it to text, because the buffer simply collects a zero-terminated string, and a single generic name fits all three reuses better than three separately named builders. Three separately named builders would not change the allocation pattern, since a new builder is already created for each string, so they bring no gain.

The static int Page is set in ReadSerialsPages to the total number of pages. GetAllowedSerialsPage_Reply then compares reply[2] against it to decide when to call UpdateAllowedSensors. The name reads like a current page counter, but the value is the final page number, so I am renaming it LastPage. I also need to update the in-line comment about pages being requested 1..N, so it does not mention the old name. The comparison itself, reply[2] == LastPage, stays exactly as it is. Because the field is private to the class, the rename should not reach beyond it, though I will still search the project for any other reads of Page before renaming.

The same cleanup applies in the other files. The array countrs in the hourly-counter parser becomes counters. The RelayCheckBox parameter becomes camel-case relayCheckBox, which also avoids confusion with a control or type of that name. The tmp variable in the APN XML loader becomes entry, since it is the object added to ApnList when each GprsApn element closes. Renaming a parameter of a public static method does not break positional callers. I should still check whether any caller uses named arguments, because a named argument would have to change too.

All of these are pure renames, so no test should change its outcome. The useful things to pin down are that the three GPRS strings are still parsed from the same byte ranges and stop at the first zero byte, and that UpdateAllowedSensors still fires only when the reply for the last requested page arrives. Existing behaviour tests, if there are any, should pass unchanged, and a clean build confirms that no reference was missed.